If a StandardFormDialog is closed any way other than through its own close path, for example with the window's title-bar close button, ShowAsync can wait forever. Closing the dialog by any means should end the await and report it as a cancel, returning false.

Right now _tcs is completed only inside CloseDialog, which sets Result before closing the window. ShowAsync awaits ShowDialog(OwnerWindow) and then awaits Result, on the belief that Result is always done once ShowDialog returns. That only holds when the dialog is closed through CloseDialog. If the window closes some other way, the title-bar button being the likely case, ShowDialog returns but nothing completes _tcs. The await on Result then never finishes, and the caller hangs.

The simplest fix is to call _tcs.TrySetResult(false) right after ShowDialog returns. Because it is TrySetResult, an earlier CloseDialog result is kept and this call does nothing. Only a close that bypassed CloseDialog becomes false. I prefer this to hooking the Closing or Closed events, since it needs no extra handler wiring. I also update the field's comment and the comment in ShowAsync to say so. A test should close the window directly and check that ShowAsync returns false. It should also check that a CloseDialog(true) result still comes through as true.